The method that composes a configurable valve's graphics from its body parts, actuators, springs and resets is still called by the unclear name _f907_. I want it to have a readable name that says what it does, so that callers like this valve-building code read plainly.

Right now the valve builder calls comp._f907_ with the circuit components, the icon type index, the pilot, spring, extension, dome, reset and actuator parts and the four spool bodies. After that it sets DKI.sym_name to "CONFDV". The unclear name is the whole problem. The call passes reset4 ahead of reset1 through reset3, and the comment there already has to explain that odd order, so a readable method name matters here. Helper code elsewhere in the project already refers to ComposeGraphics and ComposeSide as the callers of the layer-copy helper, so ComposeGraphics is the name to use.

This is a pure rename. The arguments, their order and the symbol renaming afterward all stay the same. The method definition and every other caller probably need the same rename, and that still needs a look. A build that compiles cleanly, plus a check that a composed CONFDV valve still draws the same layers, should confirm nothing changed.